The HealthInsuranceHospital lookup that takes a sort order and a row limit builds its query with whatever OrderBy string the caller passes. An unacceptable sort expression should be turned away before any query runs, as the other model lookups now do.

Right now the HealthInsuranceHospital overload with WhereExtraConditions, OrderBy, Limit, PageStart and PageSize calls Models.HealthInsuranceHospital.ALL and appends " ORDER BY " plus OrderBy, then " LIMIT " plus the limit. It hands that text to Utils.V and maps the result through DTO.HealthInsuranceHospital. Nothing checks OrderBy first, so any text the caller supplies ends up in the statement. The same pattern is being closed off across many other model lookups, such as Shop, LienType and CourierServiceType. Each one puts an IsFilterCondition(OrderBy) guard at the very top that throws an Exception with the message "Invalid filter". I'll use that same guard here so every lookup fails the same way.

The check has to run before Utils.V is called, so a rejected value never reaches the database. The other overload in this file, where OrderBy comes last, probably builds its query the same way and still needs a look. A test should confirm two things. A normal column name still returns rows. A malformed OrderBy throws "Invalid filter" without running any query.